The design-of-experiments code is cluttered with casts that do nothing. Arguments to `Elveno.IntelMKL.lsolve` are cast to `object`. A matrix element gets an `(object)` cast before it is stored in an `Object` local. A value already typed as `NumVal` is checked again with `as NumVal` before the null test. The same noise shows up elsewhere in the DOE and Elveno code. I want these casts gone so the code is easier to read and review, with behaviour exactly as it is now.

In this file the least-squares solves go through `Elveno.IntelMKL.lsolve((object)m_LHS, m_RHS)`, and the same pattern appears with `reduced_Mat` and `Ji`. The row-swap loop writes `Object temp = (object)P[i, k]`. The mean computation assigns `m_A[k, m] as NumVal` into `val[k]` and then tests `val[k] as NumVal == null`. Each of these repeats a conversion the compiler already performs or one the declared type already guarantees. The `val` array evidently holds `NumVal`, because `.Data.rp` is read straight off `val[k]`, so the second `as` can never change the result of the null check.

The one spot that needs care is the `lsolve` calls. An explicit `(object)` cast can change overload resolution if `lsolve` has a more specific overload that takes `MatVal`. Before dropping those casts I need to check the `lsolve` signatures. If it only takes `object`, removing the cast binds to the same method. If a typed overload exists, the call would switch targets, and I would keep the cast. The `Object temp` case is a plain implicit upcast, so it is harmless.

This change sits alongside identical cleanups in the sibling files, such as redundant `(int)` and `(double)` casts on values that already have those types. The intent is purely cosmetic, with no logic changes. A test should pin down that the ANOVA and coefficient results for a known design stay identical. It should also check that a non-real entry in `m_A` still raises "must be real matrix".